In the enemy ship mission AI, the local callback functions for HP, time and target-destruction conditions all take a parameter named `a`. That name hides what each value means. I want the parameters named for what they carry, so the condition-handling code reads clearly to whoever maintains it.

The condition switch sets up local functions as callbacks. `onHpReached` receives an `ObscuredInt` with the unit's HP, matching the `hp` name already used in the nearby predicate. `onTimeReached` receives a `UniRx.Unit`, which carries no information. `onTargetDestructed` receives a `bool` that probably means whether the target is dead. None of the bodies read the parameter; each one just calls `SetAction(action)`. So renaming changes no behaviour.

I'll name them `hp`, `_` and `isDead`. The `_` name signals that the value is deliberately ignored. Since `hp` is also the name of the predicate's parameter in a separate local function, the two don't clash. I'm keeping the parameters rather than removing them, because the subscription signatures probably need these exact types. No test is needed beyond a compile check.